When a bill's print job fails on the background print thread (for example a printer error, or a copy count above 32767 that Convert.ToInt16 rejects), the error is not caught, and the user gets no message or the program may end. Print errors on that thread should be shown to the user the same way the form already shows other errors.

Right now the thread body takes printLock, builds the PrintDocument through objLaser.PrintToLaser, sets Copies with Convert.ToInt16(noOfCopy), and calls Print. Nothing on that thread catches anything, and the outer catch runs on the calling thread, so it never sees these errors. An unhandled exception on a background thread usually tears the process down, and at best the user never learns why the bill did not print. The existing comment says as much. The simplest fix is to put the body under its own try and show ex.Message with MessageBox.Show, matching what the outer catch does.

I put the try outside the lock, not inside it. The lock statement still releases printLock when the exception unwinds through it, so the next bill's thread can go ahead, and the message box then opens after the lock is released and does not hold up the queued prints. Showing a MessageBox from a non-UI thread works, though the box is probably not owned by the form. Marshalling the call through the form's Invoke could be a later refinement. The comment needs rewording to match. A test should pin down that an oversized noOfCopy produces a message rather than a crash, and that a later bill still prints after a failed one.